The audio log sanitizer and the view models that use the shared string table call its accessors through opaque numbered or one- to two-letter names. Nobody can tell from the call site which marker a branch matches, which message it returns, or which of each pair is the Uyghur text. That makes it hard to review the sanitizer's rules, to spot a swapped language pair, or to add a marker safely. I want every string-table accessor these files use to have a descriptive name. What the sanitizer and the views display must not change.

Today `AudioLogSanitizer` is mostly a chain of `Contains` and `StartsWith` checks against `StringTable` accessors named `LazyString476` through `LazyString599`. `SanitizeLine` strips URLs with `UrlPattern`. It routes mediasoup lines to `SanitizeMediaSoupInternal`, which swaps the whole line for a fixed message when any `FatalLeakMarkers` entry matches. It lets allowlisted diagnostics through, turns failure or error lines into a "check device" message, and sends everything else to `SanitizeInternal`. The second entry point does the same for processing lines, mapping begin, complete and ongoing markers to fixed messages. Most branches pick between two strings based on `isArabicUi`. With numbered names, nothing at the call site says which string is the Uyghur one, so a swapped pair would go unnoticed.

Nothing is broken in behaviour. The problem is the names. The other consumers have the same issue with two-letter accessors like `cV`, `Jd`, `Dq` and `DQ`. `Dq` versus `DQ` decides the flow direction of the Douyin page, so a case slip there flips the layout. I plan to give each accessor a name that says what it is. Markers get a Marker suffix, user-facing messages are named for what they say, and the Uyghur variant of a pair gets a `Ug` suffix. I prefer this to inlining literals at the call sites. It keeps all the text in the one table other files already read from. It also keeps the change to renames, with no touch to the matching logic.

Several accessors are shared beyond this file, so each needs one name that fits every use. `LazyString477` is also read by `LogEntry.Kind`, so it becomes the neutral `LogMarkerFailed`, not an audio-specific name. The same goes for `LogMarkerNotice`, `LogMarkerConnected` and `StatusRunning`. `LazyString596` and `LazyString597` serve as `FatalLeakMarkers` entries and, until now, as the Douyin view model's `V1Label` and `V2Label`, so I name them `AlgorithmV1Name` and `AlgorithmV2Name`. Others are named after their wider role, such as `VideoProcessCompleted`, `AudioDevicesLabel`, the `Microphone*` accessors and `FfmpegDisplayName`. `LazyString494` appears twice in this file and must map to the same `AudioLogOngoingMarker` both times.

Edge cases are mostly about keeping things exactly as they are. `FatalLeakMarkers` must keep all 58 entries. The checks must keep their comparison modes: the `OrdinalIgnoreCase` checks stay case-insensitive, and the ones in `SanitizeInternal` stay ordinal and case-sensitive. The order of the `if` branches matters, because the first match wins. The prefix and suffix pairs around `redactedStatusText` have to stay in the right order and the right language.

Outside this file, the `StringTable` definitions themselves need renaming, probably with their bodies left as they are. I also have to update `LogEntry`, `DouyinAudioViewModel` and `VideoLiveViewModel`, and any other file that calls the old names. The compiler will catch missed call sites. It will not catch a rename that lands on the wrong accessor, so each mapping needs a careful look at its definition.

A test should pin down the output, not the names. Run a set of sample lines through both sanitizer entry points, covering each marker branch, a mediasoup line with and without a fatal marker, and allowlisted prefixes, with both Arabic-script and non-Arabic `redactedStatusText`. Record the results before the rename and check they match afterwards. A similar check on `LogEntry.Kind` and the Douyin flow-direction properties would cover the shared accessors.